When the cloud sends a parental-nagging request whose payload cannot be parsed, for example a clinician call replacement update whose data is not JSON, the service should report the parse failure back to the cloud. Today that failure is not reported, so the cloud never learns it happened.

The connect test already queues a not-authenticated reply and an empty reply, then checks that the alive heartbeat is posted. I am adding a third cloud response: a parentalNagging with requestType clinicianCallReplacementUpdate and requestId rep-1, whose inner request data is the string "not json". The test should then wait for a parental-nagging post that contains "code":100 together with the deserializer's own text, "is an invalid JSON literal". That pins down two things: the error is reported under code 100, and the original parse message is carried through to the cloud rather than being swallowed or replaced.

The handling path that parses the replacement-update data and turns the error into a report still needs a look. I suspect the exception either escapes the handler or is only logged locally. Other tests in this batch look at UTF-8 on the wire and at admin-action failures reported as code 300, so the codes should stay consistent with that scheme.